When a shipment is sent to the carrier service, whether through the international expedition call or the generic sender call, the service's reply is ignored. A rejected shipment goes unnoticed and the file is still treated as processed. Rejections should mark the file as failed and record the service's message. The remaining shipments should still be sent.

Right now both sending loops call the service, PutExpedicionInternacional in one and PutEnvioGenericoRemitente in the other. Each takes only .Mensaje from the reply and puts it into an sEtiqueta string that is never used. The existing comment admits this: a rejection neither stops the loop nor flags the file. The method evidently already tracks the outcome in procesado and mensaje, so the fix is to keep the whole reply object (respuestaenvio in the first case, RespuestaEnvios in the second). Whenever Resultado is not TipoRespuesta.OK, I set procesado to false and copy the reply's Mensaje into mensaje. I keep looping rather than breaking. Stopping would leave later shipments unsent, which is a bigger change in behaviour.

One edge case is several failures in one file. Only the last message survives, because mensaje is overwritten each time. Whether that is acceptable, or messages should be collected, still needs a look. Nothing here resets procesado to true after a failure, so one bad shipment marks the whole file as failed. I also want to confirm how callers use procesado and mensaje further down. A test should feed a mix of accepted and rejected replies and check three things: every shipment is still sent, procesado ends up false, and mensaje holds the rejection text.